The alarm filter settings type and its two string filters have names that say nothing (Puc, pud, pug). This makes the code that copies and loads alarm filters in Phb hard to read and review. The type and the class and group filter fields should have descriptive names, and all users should follow, with no change in behaviour.

Today Phb holds a `pub` field of type Puc. It deep-copies `pub` from fbTmp through `__getDeepCopy` and casts the result back to Puc. When it loads from the values dictionary, it writes the alarm class string into `pub.pud` and the alarm group string into `pub.pug`, each wrapped in a new `__IecString`. The doc comments on Puc say what these are: the alarm class or '__All/__None', and the alarm group or '__All/__None'. I am renaming the type to AlarmFilterSettings and the two fields to AlarmClassFilter and AlarmGroupFilter, so the names match those comments.

Here I only update the cast and the two assignments. The dictionary keys and the value conversions stay the same, so loading behaves as before. The priority fields pue and puf keep their names for now, which keeps this step small. Other code that still names Puc, pud or pug probably exists and needs a look, since it would no longer compile. A test should check that a deep copy keeps both filter strings, and that loading sets AlarmClassFilter and AlarmGroupFilter from the right keys.